Several names in the contour rendering code are misspelled or say nothing, which makes the drawing logic hard to read and search. Examples are `lableWidth` and `oldLableColor` for label values, `ditha` for a rotation angle, `Bit` for the colour-bar bitmap, and `xxx` for a cell's x position. I want them renamed to clear, correctly spelled names that match what they hold. This is part of a wider naming tidy-up. Nothing visible may change: contour labels, the colour bar and the palette must render exactly as they do now.

This is a naming pass only. Each name I touch holds something that is easy to describe. In the contour drawing routine, `lableWidth` is half the measured width of a line's value string. It is passed to `AddPath` to leave room for the caption, and the spelling should simply be `labelWidth`. The field `oldLableColor` caches `_property.noteColor` and is updated whenever the two differ, so it becomes `oldLabelColor`. In the caption routine, `ditha` is the segment angle: it comes from `Math.Atan` on the difference between `dpf` and `pf`, is turned into degrees and negated, then folded into the -90 to 90 range. `theta` says that directly. In `setColorBar`, `Bit` is the bitmap the colour bar is drawn into, and `xxx` is the left edge of each colour cell (`startLeft + i * unitWidth`). They become `colorBarBitmap` and `cellX`.

The readability cost is the real problem. A search for "label" misses the two misspelled names, and `xxx` or `Bit` tell the next reader nothing. The related files are getting the same treatment: the colour-bar control's paint code, the line path builder and the palette/config reader. So this file should follow the same descriptive style.

I am keeping this to renames on purpose, even where the code invites more. The `oldLableColor` check is an if-different-then-assign that amounts to a plain assignment. The degree conversion uses the literal 3.14159 rather than `Math.PI`. The `Graphics` object in `setColorBar` is disposed by hand rather than through `using`. Changing any of these could alter behaviour or output slightly, even if only in the last bits of a float. That does not belong in a pass whose promise is "nothing changes". I also notice that `theta` is worked out but the `ShowNumber` call after it only receives `str`, `startPoint`, fixed arguments and `fsh.color`. I will note that for a separate look rather than mix it in here.

Scope needs care. `lableWidth`, `ditha`, `Bit` and `xxx` are locals, so renaming them inside their methods is self-contained. `oldLableColor` is a field declared with no access modifier, so it is private to its class. It could still be used in another part of a partial class, so I need to search the project for the old spelling before I call the rename complete. `colorBarBitmap` as a local name matches the `cB.colorBarBitmap` property it is assigned to. That is fine because the property is always qualified through `cB`, and the local is set to null right after the hand-off, as before. I also need to check that no new name collides with an existing member or local in the same scope. `theta`, `cellX` and `labelWidth` need that check in their methods.

There is nothing else to change beyond the search for remaining uses of the old spellings, including comments. The Chinese comments next to these lines describe behaviour, not names, so they stay as they are.

Because the behaviour should be identical, testing means confirming exactly that. The project must build without errors. Then a sample product should render to the same image before and after. That covers contour labels placed along lines both longer and shorter than `captionStep`, caption text positioned from `pf`, and the colour bar with its 255 cells and value labels. A pixel comparison of the colour-bar bitmap and a rendered contour frame would pin this down best.